Numeric comparison rules mishandle fractional bounds. A "Must be >= / <= another column" check reads the linked cell only as a whole number, so a cell such as 7.5 becomes 0 and real violations go unreported. Running that check also overwrites the rule's saved Value1 with whatever the last linked cell held. A fractional Value1 or Value2 is ignored when values are compared. Typing a whole number after a fractional one can leave the old fraction in place. Bounds should be compared exactly as entered or as the cell holds them, and a run should never change a saved rule.

In CompareValues, numbers are compared against longValue or longValue2 and nothing else. The setters for Value1 and Value2 send whole numbers to longValue and longValue2 and other numbers to dValue and dValue2. A bound of 2.5 therefore sits in dValue and is never read. The comparison uses whatever longValue held before, often 0 or an older whole number. Dates and times are different: they parse sValue1 or sValue2 directly, so they respect what the user typed.

The column subtypes ART_IS_COL_GE and ART_IS_COL_LE are worse. They write values[linked] into sValue1 and, for numbers, run long.TryParse into longValue. A linked cell of 7.5 fails that parse and yields 0, so 7.4 fails a "<= column" check. Because sValue1 is the rule's own field, checking data silently rewrites the rule the user saved. The ShowAllData info line prints Value1, which only matches the cell because of that side effect.

I'll give CompareValues an optional bound string that, when supplied, replaces both saved bounds. For numbers I parse it with double.TryParse, so fractions work and non-numeric text still gives 0, matching how a bad cell behaved before. For dates and times I use the bound in place of sValue1 or sValue2. The column cases then pass values[linked] straight in and never touch sValue1 or longValue. The error text and the info line quote values[linked] directly.

I could keep the current approach and just switch the parse to double, storing into dValue. That would still mutate the saved rule during a run, which is the part I most want gone, so a parameter is cleaner. When no bound is given, the numeric bound becomes dValue if it is nonzero, otherwise longValue, and likewise for dValue2 and longValue2. That matches how Value1 and Value2 present the bound to the user.

That fallback only holds if dValue is cleared whenever a whole number is set. Today the setter only sets longValue, and returns early with no change notice if longValue already equals the new value. After 1, then 2.5, then 1 again, longValue is still 1, so the setter returns and dValue keeps 2.5. I'll clear dValue, and dValue2 on the Value2 side, in the whole-number branch. The early return must happen only when longValue matches and dValue is already 0. Entering the same whole number after a fraction then counts as a change and raises the notice. The fractional branch I leave alone.

Tests should cover three things. First, a COL_LE rule with a linked cell of 7.5 flags 7.6 but not 7.4, and the error quotes '7.5'. Second, after that run the rule's Value1 still reads "1". Third, a VALUE_GE rule with Value1 "2.5" flags 2 as less than '2.5'. Setting Value1 back to "1" should then read "1" and flag 0.9 as less than '1', proving the stale fraction is gone. The existing whole-number column tests should keep passing unchanged.